Dialog call sites across the game name the button layout in several different ways: some use one enum on DialogManager, some use another, and some use a button enum on the Dialog class. The serial code menu uses one of these variants for both its plain notices and its retry prompts. This makes it hard to tell which layout a dialog will get, and it keeps several parallel definitions alive. Every screen, the serial code menu included, should pick "OK only" or "yes/no" from one shared set of names on DialogManager. Button behaviour and result codes must not change.

Right now the serial code menu builds every dialog with values from DialogManager.DTYPE. The error notices for an already-used code, an over-limit code, a missing code and an invalid code all pass DTYPE.NORMAL_SMALL. So does the success notice after a code is redeemed. The two network-error paths, one in the redeem handler and one in OnUserStatusDataComplete, pass DTYPE.OK_CANCEL to InvokeNetworkErrorDialog. Elsewhere the same idea has other spellings. StageManager uses DialogManager.TYPE.OK and TYPE.OK_CANCEL, and AdvancedInputGoogle casts Dialog.DIALOG_BUTTON.OK and OK_CANCEL to int. That is three vocabularies for what is really two layouts: a single acknowledge button, and a confirm/cancel pair.

I am moving every caller to one pair of names on DialogManager. TYPE_OK is for the single-button case and TYPE_YESNO is for the two-button case. I could instead keep DTYPE, since this file and ShopMain already use it, and convert everything else to it. But DTYPE's member for the single-button case is NORMAL_SMALL, which describes a size rather than the buttons. The caller side also mixes enum and int. StageManager and AdvancedInputGoogle cast the value to int before passing it to SetDialogInfo or InvokeCommonErrorDialog, so the dialog entry points probably work on an integer layout code in the end. Two plainly named members on DialogManager fit both styles. The existing casts keep compiling, and the type name states the buttons.

In this file the mapping is direct. Each NORMAL_SMALL becomes TYPE_OK, because those dialogs only inform the player and their close delegates ignore the result. Each OK_CANCEL becomes TYPE_YESNO. The part I have to keep intact is the result contract of the two-button dialog. In the network-error callbacks, a _result of 0 means the player declined, and the code calls SetListEnable(true) to unlock the list. Any other result retries the same request with the same arguments. ShopMain follows the same convention and only sends its purchase or recovery request when ret is 1. TYPE_YESNO must therefore produce the same values, 1 for the affirmative button and 0 for the negative one. Otherwise a declined retry would resend the request, or an accepted one would silently drop it. The numeric value behind TYPE_OK and TYPE_YESNO also has to select the same prefab layout the old members did. I still need to check that in DialogManager and the Dialog component.

The change is not local to this file. ShopMain, StageManager and AdvancedInputGoogle move to the same names. Any other caller of SetDialogInfo, InvokeNetworkErrorDialog or InvokeCommonErrorDialog that still uses DTYPE, TYPE or Dialog.DIALOG_BUTTON needs the same treatment. I should search the project for all three before deciding whether the old enums can be removed or must stay for a while. Keeping them would let the inconsistency creep back in, so removal is preferable once nothing references them.

Nothing else in this menu changes. The text keys, the string.Format of SERIAL_CODE_SUCCESS with 0, SetAutoDestroy(true), clearing the code field on success, and the delegates all stay as they are. Only the layout argument changes.

A test should open each serial code outcome and check two things: the informational dialogs show a single button, and the network-error dialog shows two. It should confirm that choosing the negative button re-enables the list without a new request, and that the positive button reissues the redeem call. It should also pin the result values for the yes/no layout to 1 and 0, so the shop purchase and recovery confirmations keep working.